If a pre-level fail is flagged while a "circleround" object exists but the player has not yet entered any rotating platform, PlayerManager's Update fails and the fail flag never clears. In that case it should simply clear the flag, so the game carries on normally.

When GameManager.staticscript.isPreLevelFail is set and GameObject.Find("circleround") succeeds, Update rotates circleParent back to circleInitRotation, re-enables the BoxCollider on circleCollider, and then clears the flag. Before the car enters a platform, circleParent is probably still unassigned, since it seems to be stored on entry. The first access then throws a NullReferenceException. The reset never runs, the flag stays true, and the same branch probably fails again every frame.

I will guard only the restore work with a null check on circleParent and keep the flag reset outside the guard, so the flag is always cleared. I am checking circleParent and not circleCollider on the assumption that both are probably assigned together on entry. That is worth confirming. The test should set the flag right after Play, wait briefly, and assert that it is false. After that, the existing flow should still pass: entering RotateCollider disables the collider and freezes the car's X position.